The French XML doc comments and inline comments in the import data models are garbled. Accented characters show up as two-character sequences, so "catégorie" reads "catÃ©gorie", "à" reads "Ã ", and "Libération" reads "LibÃ©ration". This makes IntelliSense tooltips and the source itself hard to read, and it looks unprofessional. A few comments in the same file are already correct, so the file is inconsistent. Every comment should show proper French accents. Nothing in the code's behaviour should change.

The comments across these import data models are mojibake. ImportCategoryDataModel, ImportFileDataModel, ImportPoseDataModel, ImportSourceDataModel and the later class with Items and IsContentPose all have French summaries, param descriptions and inline comments that show "Ã©" where "é" belongs and "Ã " where "à" belongs. The pattern is consistent: UTF-8 bytes were read as Windows-1252 or Latin-1 and then saved again as UTF-8. Some comments in the file are already correct, for example "Résultat de la comparaison" and part of the IsSelected summary ("si l'élément est sélectionné"). So the file was probably edited in places after the corruption, and it now mixes good and bad text.

The fix is to restore the intended characters: "dÃ©fini" becomes "défini", "boolÃ©en" becomes "booléen", "Ã  tester" becomes "à tester", "Ã©lÃ©ments" becomes "éléments", "tempÃ©rature" becomes "température", "associÃ©e" becomes "associée", and so on. I could re-run a conversion over the whole file, reading it as UTF-8, encoding to Latin-1 and decoding as UTF-8. But that would double-correct the lines that are already clean and turn them into garbage. Because the file is mixed, I'll fix only the corrupted sequences and leave the already-correct text alone. On the IsSelected line of ImportFileDataModel, only the leading "dÃ©fini" is broken, so only that word gets fixed.

One odd case is the "Ã " sequence for "à". The second byte is a non-breaking space (0xA0), which is easy to mistake for an ordinary space. A text search for "Ã " with a regular space could miss it or, worse, leave a stray NBSP next to the "à". I'll check that "Fichier à tester", "Mise à jour des poses" and "Etat à comparer" end up with a normal single space. The Stack summary, "l'Ã©tirage'", has a trailing apostrophe. That is a pre-existing typo, not encoding damage, and I'll leave it as it is. The same goes for the wording, such as "défini" instead of "définit" and "existance". Fixing those is outside an encoding repair and would make the change harder to review.

Only comments change. No identifiers, string literals or logic are touched, so compiled behaviour stays the same. I still need to look at the rest of the project, since other files probably went through the same corruption. The file also needs to be saved as UTF-8, with a BOM if that is the project convention, so Visual Studio doesn't misread it again. An .editorconfig charset setting would help prevent a repeat, but that is a separate change.

There is no meaningful unit test for comment text. A useful check is a repository-wide search that fails on the sequences "Ã©", "Ã¨" and "Ã " (with NBSP) in source files. I'll also confirm the project still builds with XML documentation generation, and that the generated doc XML shows the accented characters correctly in tooltips.

After the edit, I'll grep the file once more for any remaining "Ã" to make sure no occurrence was missed. The summaries repeat heavily across the classes ("Retourne ou défini le nombre de fichiers total", "Libération des ressources", the ExistFile param block), so a missed instance is easy to overlook.